Rows in the wizard's data table whose only value sits in the first column are silently dropped. They produce no drawing, unlike any row with a value further right. Every row holding at least one value should be kept and drawn, and fully empty rows should still be skipped.

For each row, the loop sets visibleCount to the highest column index holding a value, probably by assigning j inside the column loop. The counter starts at 0, and the row is kept only when visibleCount > 0. A value only in column 0 therefore leaves visibleCount at 0, exactly like a row with no values at all. Both are discarded. The starting value cannot tell "nothing found" apart from "found at index 0".

I will start the counter at -1 and keep the row when it is above -1. I could add a separate found flag instead. But -1 as "none" keeps a single variable, and it fits the existing meaning of "cells 0 through visibleCount are written": for a column-0-only row that is one cell. I still need to check that later uses of visibleCount treat it as an inclusive bound and never see -1 for a kept row. Tests should confirm that a row with only a first-column value yields a drawing, that an empty row yields none, and that the example of columns 2 and 5 still writes cells 0 to 5.